When speech recognition takes longer than the translating time limit, the app correctly moves to the error view. However, if the recognition result arrives afterwards, it is not thrown away. It lingers, and the next time the user taps the mic it shows up at once as if it were the answer to the new recording. That means the user sees results for something they did not just say. A result that misses the time limit should be dropped, so that a fresh recording starts clean and waits for its own answer.

In ApplicationController, the recognition callback stores matchedQueries and spokenText and signals waitEvent. Update then uses the result only when waitEvent fires and recordView.IsTranslatingElapsed is false. After the limit, the branch further down shows the error view. Nothing clears the signal, though. A reply that comes in after the limit leaves waitEvent set. On the next recording, before the limit has passed, WaitOne succeeds straight away with the stale text. The callback also sets the event before it assigns spokenText, so a reader that wakes in between can pick up the old text.

My fix is to reset waitEvent in Update whenever IsTranslatingElapsed is true, before the wait check. A late arrival is then wiped on the next frame while the elapsed state holds. I will also move the Set to after both fields are written. I could clear the event when recording starts instead, but that ties the fix to the record-start path. It would also leave a window where a reply landing after the limit is still pending. Tying the reset to the elapsed state keeps the rule next to the comment that already describes it. That comment needs extending to say late results are dropped. One edge case I still need to check is whether IsTranslatingElapsed stays true long enough after the limit to catch the reply. I think it does until the next recording begins.

The existing test only checks the translating status and that the error view appears, because the stock server never answers slowly. I will replace the server with an HttpListener that replies six seconds after each request. The test then waits through the error and taps the mic again. It asserts that Description is not shown and the status still reads "Translating...".